In the PSTStationCore code that allocates the next LogPSTSourceConfigured identifier, the local holding the stored maximum is called lastProfileStorageSourcesValuesID. The name points to a different table, which misleads anyone reading the ID allocation or the trace lines. The same kind of lookup in neighbouring classes is being tidied to one short, accurate name. I want this class to match, so the "last ID, then plus one" pattern reads the same everywhere. Behaviour, SQL and trace output text must stay exactly as they are.

Two places in this class hold the stored maximum in a local named lastProfileStorageSourcesValuesID. One is the insert path, which calls GetLastLogPSTSourceConfiguredID, treats -1 as a failure, closes the DB and exits with an error, and otherwise sets _logPSTSourceConfiguredID to that value plus one. The other is GetLastLogPSTSourceConfiguredID itself, which reads "IDMaximum" through DB.GetInt32, handles a -1 read in its own branch, and otherwise closes the DB and returns the value. The name probably comes from other code. It says nothing about LogPSTSourceConfigured, and it hides that both locals mean the same thing: the largest existing ID. In the sibling lookups the equivalent locals are being renamed to lastID (the PSTID and LogFolderDetailID readers), so I'll use lastID here too rather than inventing something like lastSourceConfiguredID.

This is a pure rename and every use has to change together. That covers the -1 comparisons, the assignment, the "Last ID = ...; new ID = ..." trace and the TRACE_EXIT message with its return. The trace strings keep their literal text, so log output does not change. Both locals are method-scoped, so the shared name cannot collide. I'm leaving the comments about the -1 case untouched. The edge behaviour stays as it is: a maximum read as -1, for example a NULL MAX over an empty table, makes the lookup return 0 according to its comment, and the new ID then becomes 1. A -1 from the lookup still aborts the insert.

No tests need to change. If one exists, it should check that an empty table gives a new ID of 1 and that a table whose highest ID is 41 gets 42. A build confirms that no stale reference to the old name remains.